The media-list parsing code stores each dictionary value in a local called `Object`, which is the name of the system type. The same name is reused across three blocks for the count, space-used and space-limit values. Readers can't tell what each value is. The locals should say what they hold, and behaviour must stay exactly the same.

In the constructor that reads `mediaListObject`, each of three `ContainsKey` blocks pulls a value into a local named `Object` and passes it to `System.Convert.ToInt32`. The values go into `Count`, `SpaceUsed` and `SpaceLimit`. The name compiles only because C# keywords and type names differ by case. It still shadows the type visually and says nothing about the value. I'll rename each local after the property it feeds: `count`, `spaceUsed` and `spaceLimit`. I'm keeping the local instead of inlining the dictionary lookup into the `ToInt32` call. That keeps the edit minimal and the conversion line easy to read. The `else` branch and the existing comment about which value types give which `Count` stay as they are.

This is purely a rename. The keys, the guards and the conversion calls don't change, so the behaviour is the same. Each local is scoped to its own block, so there are no clashes with the properties, which differ by case. The base-conversion helpers get the same kind of cleanup, replacing their terse names. No new test is needed, but the existing parsing tests should still pass unchanged.